Several control schemes do nothing in play. With COMPLETE_ACCELEROMETER, LEFT_JOYSTICK or RIGHT_JOYSTICK selected, tilting the device or pushing the joystick never steers the car. The slider scheme also misbehaves: its knob snaps back to where it started once the finger lifts, so the car stops driving. In addition, a tap by a second finger somewhere else on the screen can release a joystick that is still being held. All selectable schemes should steer and drive as their names suggest, and multi-touch should not break controls that are in use.

In ControllerSetup, the per-frame switch over _current_controller has no case for COMPLETE_ACCELEROMETER, LEFT_JOYSTICK or RIGHT_JOYSTICK, and the comment there says so. Selecting one of them therefore sends nothing to the car. RIGHT_JOYSTICK also disables _left_joystick_controll, so even with a case its stick could not be read. I plan to route COMPLETE_ACCELEROMETER to updateAccelerometer, LEFT_JOYSTICK to updateCompleteJoystick and RIGHT_JOYSTICK to hyrbridControll, and to enable the left joystick for RIGHT_JOYSTICK. That reuses code that already exists instead of writing new input handling. While in that file I also want the saved scheme from PlayerPrefs to go through uif.controls, because updateController reads that. Writing _current_controller directly is probably overwritten on the first update. A nearby condition tests _acceleration_speed > 0 inside a block that requires it to be below 0, so that half of the condition can never be true. It should test _acceleration_input.

The slider knob resets because nJoystick.Update rebuilds _joystick_dimension from _joystick_init_position on every frame. The knob and its hit rect therefore return to the start spot whenever FixedUpdate stops moving it. If the dimension follows _joystick_position instead, the knob stays where the finger leaves it and keeps reporting its axis. The move coroutine's comment then needs rewording. The radius has a related problem: Scale changes _joystick_radius in place, so calling the setup twice compounds the ratios. Keeping an _unscaled_radius copy from Start and scaling from that fixes it.

For multi-touch, _last_finger_id starts at 0, which is a real finger id. I suspect a stray Ended on any finger, or a first touch on finger 0, gets confused with the tracked finger. That is probably why the existing brake pad check uses finger 1. Starting the id at -1 means nothing is tracked at first. The brake pad test should then use finger 0 to pin down that the most common first finger works. The tracking code around the Ended phase still needs a look, so that only the tracked finger releases the stick.

The tests need to cover three things. First, a theory over the three schemes: tilt to (0, -0.5, 0), touch the left joystick 30 pixels right of its centre, step 80 frames, and expect _steering_input between 0.55 and 0.75. Tilt alone, stick alone, or both together should land in that band. I need to check that each scheme's mixing really does. Second, inside the existing joystick test, a separate finger 3 taps at (600, 300) and lifts while finger 2 still holds the stick, and the axis x must stay between 0.97 and 1. Third, for the slider, drag the knob 60 pixels up, release, and step 20 frames. The knob's y should settle between 50 and 48 pixels above its start, clamped by its range, with axis y above 0.95 and the taxi moving.

I also want a HUD test that a saved control value of 1 starts the bus on RIGHT_BUTTONS_ACCELEROMETER. That guards the uif.controls change.